The menu-item field names in the main form's designer code do not match what the items do. The top-level "File" menu is stored in a field named for background subtraction. The "Save Data Frame Subtraction" entry sits in a field with a "mun_" typo and a "BackgroundSubtraction" suffix. Its click handler is named the same way, and there is also a misspelled "enocoded" handler. These names mislead anyone reading the code or driving the form by control name in tests. The names should describe what each item does and follow the "mnu_" convention. Menu behaviour and visible text stay the same.

Right now the designer builds menuStrip1 with two top-level items. One of them is the File menu, and its field is mnu_Background_Subtraction, even though its Text is "File" and its drop-down holds load, three save-data entries and the video writer. One of those save entries is declared as mun_SaveDataBackgroundSubtraction. It shows "Save Data Frame Subtraction" and is wired to mun_SaveDataBackgroundSubtraction_Click. Both names are wrong in different ways. One has a prefix typo against every other mnu_ field, and the other describes an algorithm the item is not about. The rest of the code already talks about frame subtraction, for example the lst_frame_subtraction list the tests check.

So the fix is pure renaming. I'm renaming mnu_Background_Subtraction to mnu_file and mun_SaveDataBackgroundSubtraction to mnu_SaveDataFrameSubtraction. That covers the field declarations, the instantiation lines, the AddRange calls on menuStrip1 and on the File drop-down, the section comments, and the Name assignments. I'm setting the Name strings to match the new field names. Keeping Name equal to the field is what the designer does by default, and it looks like the tests find items by that string. I'll leave Size and Text as they are, so the user sees exactly the same menu.

I'm also renaming the handler mun_SaveDataBackgroundSubtraction_Click to mnu_SaveDataFrameSubtraction_Click in the form code, and updating the event subscription in the designer to match. The handler body stays as it is: it shows Save_Dialog and checks for DialogResult.OK. While I'm in that file I'll fix mnu_save_enocoded_Click to mnu_save_encoded_Click. That handler is empty. It still needs a look whether any designer wiring or resource refers to the old spelling. If something subscribes to it under the old name, the build would break, so I have to search the whole project for "enocoded" before renaming.

I could leave the fields alone and only change the Name strings. That would make tests and runtime names disagree with the code, which makes things worse. Renaming both keeps the designer consistent when the form is reopened and regenerated. I'm not touching the other odd names such as writeAVideoToolStripMenuItem or aUTHORToolStripMenuItem. They aren't wrong, only default-generated, and widening the change adds churn.

The edge case is string-based lookup. The tests call form.Save("...") and form.Press("...") with the control name. Those calls fail at runtime, not at compile time, if I miss one. So the test file needs its two literals updated to "mnu_SaveDataFrameSubtraction". I'll also grep for any other string use of the old names, in the project and in any saved settings.

For tests, the existing frame-subtraction test should still reach frame 19 and save. Then it reads name + "_100.txt" and expects the header "sum_pixels_left\tsum_pixels_right\tWindow_Width\tWindow_Height\tframe_nr". The cancelled-save test enqueues a null file answer, presses the item, and checks that lst_frame_subtraction.Count equals frame_nr. If both pass under the new name, the item is found by its new Name and still reaches the renamed handler.